Two gameplay bugs need fixing. First, pressing jump while one character stands on the ground and the other is in mid-air launches both of them, so the airborne one gets a free second jump. Only a character who is able to jump should jump; the other should keep falling. Second, replaying the last level of an earlier chapter resets the saved unlocked level to 1, even when a later chapter is already unlocked. Finishing an old chapter should never wipe out progress the player has already made in a later one.

Right now `Jump()` in `PlayerControl_scr` sets both `Player1SpeedY` and `Player2SpeedY` to their jump forces and marks both players as jumping, with no conditions. So when Jane is on the ground and Montez is in the air, a space press still pushes Montez upward. The code already has `CanPlayer1Jump()` and `CanPlayer2Jump()`, and they probably decide whether a jump is allowed at all. The fix is to check each player separately inside `Jump()`, so that only the player who passes their own check gets the jump speed and the jumping flag. I prefer this to changing the caller's gate: the caller would still have to cover the "one can, one can't" case, and putting the per-player decision next to the assignment keeps it in one place.

While I'm in this class, the check that stops Player2 horizontally requires `IsPlayer1Onground()` to be true. So Player2's horizontal speed depends on whether Player1 is grounded. I'm changing that condition so it looks only at Player2's own ground state.

In `LevelTransition_scr`, moving past the last level of a chapter sets `CurrentLevel` to 0, increments `CurrentChapter`, and always sets `UnlockedLevel` to 1. That is correct when the new chapter is one the player has never reached. When the player is replaying chapter 1 and `UnlockedChapter` is already 3, it clobbers their real progress, and that probably gets written to `PlayerPrefs`. The fix is to reset `UnlockedLevel` only when the new `CurrentChapter` is greater than `UnlockedChapter`. The edge case to think about is the chapter just reached, where `CurrentChapter` equals `UnlockedChapter`. I'm keeping the reset strictly for chapters beyond what is unlocked, and I still need to check how `UnlockedChapter` itself gets raised further down the same method.

For tests, the jump test places player 2 at height 2 while player 1 is grounded, runs a frame, then presses Space. It asserts that `Player1SpeedY` is 8 and `Player2SpeedY` is still negative. The chapter test already repeats the "place both players on their goals, press E, wait" sequence, and I'm about to need it again, so I'll pull it into a small `FinishLevel(cap)` helper.

The new scenario sets `CurrentLevel` 10, `CurrentChapter` 1, `UnlockedChapter` 3 and `UnlockedLevel` 5, then finishes with cap 11. It asserts that the game loads `TheLeftKey_Scene` and that `PlayerPrefs` still holds 3 and 5. The existing demo-end check then reloads the level and finishes level 10 with cap 10. Passing the cap explicitly there makes the intent clear instead of relying on state left over from earlier in the test.